The black/red gamble screen test does not check that the screen starts under the black cover and is uncovered once the fade-in ends. In the test scene the cover is always visible, so a screen that never shows or hides it would still pass.

Right now the test's first check is that BririvanCrossFadeScript.IsFadingFlag is false and the card row is empty. That says nothing about whether the player actually sees black when the screen opens. The scene builder also creates the CrossFade sprite with its renderer enabled and never changes it, so a visibility check would pass no matter what the screen code does. The cover should be hidden until a fade out, the way the level holds it. So the builder needs to disable the renderer, and that setup should be shared so bririvan's level builds the same object, through BuildCrossFade next to the other shared builders.

With the cover hidden at build time, the test can take the CrossFade renderer and check that it is enabled right after Open. That proves something probably turned it on. After that, the fade flag should go up on the first step. Once the first card shows, both the renderer and the flag should be off. Checking them together catches a fade that ends but leaves the cover drawn. The one-card count and the later reveal checks stay as they are.